In the order (Pedidos) screen, deleting one detail line can change the lines left behind. Suppose the lines are 5.500 and 11.000 at 10% VAT plus an exempt 2.000, and the first one is deleted. The remaining lines should stay as they were: the 11.000 line keeps its 1.000 of VAT, and the 2.000 line stays exempt. Instead, the clean-up that runs after a deletion can rework them. This should hold whether the products share a subcategory or have none. Wrong VAT on an order is a billing error, so deleting a line must not touch the others.

When a line is deleted, Pedidos looks up the subcategory promotion for the new total quantity through ExisteSubCategoriaEnPromocion. If no row comes back, it takes the promotion as ended. It then filters dtDetalle on CodSubCatPromocion, removes the generated lines, and recomputes the discount and VAT on the lines that match. For products with no subcategory, codsubcatpromocion is 0, and no promotion exists for 0. So the "promotion no longer applies" branch probably runs on every deletion and reworks lines that were never in a promotion. I will guard that branch so it only runs when codsubcatpromocion is not 0.

Inside that recomputation, two decisions read TxtMoneda6.Text, which is the form's gravada entry field, not the line's data. The first picks the IVA divisor and rate under CALCIVA = 1. The second decides whether a line is exempt. The loop also overwrites TxtMoneda6 for each matching row, so each row sees whatever the last entry or the previous row left there. The result is that a taxed line can be treated as exempt, or the other way round. The fix is to read dtDetalle.Rows(x)("Gravada") for the current row, before that row is overwritten. Under CALCIVA = 1, a non-zero gravada should take IVACOMP and the line's own rate. An exempt line should take divisor 1 and rate 0. I prefer this over restoring TxtMoneda6 around the loop, because the row already holds the truth and the text box is leftover UI state. Ventas has the same flaw, keyed on txtmoneda6, and it gets the same fix based on gravada1.

For edge cases, the exempt line must stay exempt with zero Gravada and Iva, even after a taxed line has just been processed. Tested in isolation, the subcategory path and the no-subcategory path could each hide the other's bug, so both need coverage.

The test in PedidosTests runs the same scenario twice. In the first round, three products share subcategory 900000 + p. In the second, three fresh products have no subcategory. Each round fills the header, adds 5.500 and 11.000 at 10% with the IVA factor 1.1, then adds 2.000 as exempt. The exempt line is added last, so TxtMoneda6 is left at 0 when the deletion runs. The test then selects row 0, fires dgDetalle_MouseUp, answers Yes, and calls Borrar2_Click.

It should pin down three things. First, the remaining CodProducto values are exactly cods(1) and cods(2), in that order. Second, the first remaining row has Exenta 0, Gravada 11000 and Iva 1000. Third, the second remaining row has Exenta 2000 and Gravada and Iva both 0. A matching Ventas test should cover the promotion case, where deleting a line drops a promotion, and check that the saved TOTALIVA still reflects each line's own VAT.